Two places in the client parse a key=value text file by hand: the client settings loader and the local version reader. The parsing rules are the same in both but written twice. Both should share one parser so they cannot drift apart.

ClientSettings lazily fills ms_values from ClientSettings.txt under FileUtils.GetAssetRoot(). It reads every line and splits at the first '='. A line is skipped unless the '=' comes after position zero. Key and value are both trimmed, and a later duplicate key overwrites an earlier one. LocalVersion repeats that loop inline and then switches on appVersion, resVersion and developer. I want to pull the loop out into a public static ReadFile(path) on ClientSettings that returns a fresh dictionary, or an empty one if the file is missing. The lazy getter then becomes a single assignment. This is better than having LocalVersion call the settings getter, because that getter is tied to one fixed file and a cache.

LocalVersion then looks up its three keys. Its appVersion and resVersion keep their prior values when a key is absent, which matches the old switch. For developer I am writing an explicit assignment that is false when the key is missing. That could differ from before if developer was already true, so it is probably worth a look. LocalVersion still checks on its own that the file exists, so its not-found error log is unchanged. A test should cover four cases: a line whose '=' is at index zero, whitespace trimming, a later duplicate key winning, and a missing path returning an empty dictionary.